The content view's device tree, group/scene/device-number trees and device context menu do almost nothing today. Choosing a device does not bring its parameters into the property grid. Dropping a dragged device on a group, scene or device number has no effect. A right-click menu acts on whatever was selected before, not on the node clicked. The group and scene trees are not refreshed when their view is chosen. The device menu lists every entry for every device, and its control, service-command, copy and paste items do nothing. All of these should work, so that devices can be set up from the tree view.

Right now `TreeViewAllItems_SelectedItemChanged` reads `e.NewValue` and `e.OldValue` into locals and throws them away, so nothing tells the view model which device is selected. The group tree's selection handler finds the selected `GroupDataItem` and then has an empty `if`. The device menu's opening handler builds the short-address list from `ContentVm.selectDaliDeviceItem` without checking it for null, and it never hides anything. It already locates the "Short address" entry by a fixed index of 13. There are no handlers for dropping onto the group, scene or device-number trees, for right-click selection, for the set-view radio button, for scene double-click, or for the device menu's clicks.

The code-behind should stay thin: each handler works out what the user meant and passes it to the view model. The view model side needs `DropDeviceToGroup`, `DropDeviceToScene`, `DropDeviceToDeviceNum`, `UpdateGroupSceneTrees`, `OpenSceneSetting`, `OpenDeviceControl`, `SendSpecialCommand`, `CopyDeviceSettings`, `PasteDeviceSettings` and `SelectDaliDevice`, plus the two group-menu visibility properties. The XAML must wire each new handler to its tree, radio button and menu item, and the service-command items need their command name in `Tag`. That wiring still needs a look.

For drops I won't use the tree's `SelectedItem`, because a drag doesn't change the selection. I hit-test at `e.GetPosition(tree)` and climb `TreeViewItem` ancestors with `Utils.FindVisualParent` until one's `DataContext` is the wanted type. That way, dropping on a device node already inside a group still targets that group. A drop on empty space yields null, so the view model methods must accept null and ignore it. Each drop handler clears `ContentVm.DragDevice` afterwards whatever the outcome, so a failed drop leaves no stale drag.

For the menu, a right-click first selects the `TreeViewItem` under the mouse in preview, so the menu acts on that node. The device menu then needs per-device visibility:
- Item 0 (colour control) shows only for `IsColorControl`.
- Item 1 (emergency) shows only for `device_type == daliDev.EmergencyLight`.
- Every `MenuItem` whose `Tag` is a string shows only if `ModSpecialCommand` lists that name.

`ModSpecialCommand` already holds the per-device list privately, so I make its constructor public and expose a `Commands` getter rather than repeating its device-type rules here. Indices 0 and 1 are fixed positions, like the existing 13, so reordering the XAML would break them. The `Tag` filter avoids that for the command items. The null guard now returns before any of this runs.

In the group tree, a selected `GroupDataItem` shows the identify entry and hides delete. Any other selection hides identify and shows delete, which is meant for a device inside a group. Two smaller hooks:
- Choosing the set view calls `UpdateGroupSceneTrees`, so the trees are rebuilt from current device data each time.
- A scene double-click passes `SelectedItem as SceneDataItem`, which may be null, so `OpenSceneSetting` must tolerate null.

Tests should check the following:
- Selecting a device passes it to `SelectDaliDevice`.
- A drop on a nested device node resolves to its parent group or scene.
- A drop on blank space passes null and clears `DragDevice`.
- Right-click changes the selection before the menu opens.
- For a plain light, the colour, emergency and unsupported command entries are hidden.
- Opening the device menu with no selected device does not throw.